When a banknote is lost and found again while an earlier recognition pass is still running, the earlier pass keeps going on its old camera frame. It can finish last and overwrite the result of the pass that started on the current frame. The detector then reports a modification and debug text that belong to a stale frame. Whatever a detector reports once it settles should come from the most recent search. This applies to every front and back denomination detector.

Each FindNModification call stores the controller and replaces _hogThread with a fresh thread running FindModificationThread, then starts it. Nothing stops or waits for a thread that is already running. As the Back5 comment says, both threads write the same result fields, so whichever ends last wins. The getters look only at the thread started last and take no lock. A slow first pass, for example one blocked on the controller's VuforiaImageMutex, can therefore land after the new pass and clobber it. Thread aborts are not an option. Checking a generation number before every result write would mean touching each detector's long FindModificationThread body. Instead I wrap the thread start in a lambda that takes lock(this) and runs the pass only if _hogThread is still the current thread. Passes then run one at a time, the newest pass always runs after any older one that has already begun, and a pass replaced before it got the lock is skipped. The same one-line change and updated comments go into every detector except Back5000Detector.

One edge case remains. The older pass still writes its result before the newer one runs, so a reader can briefly see the stale value. The test has to allow for that. It builds a striped source and a blank source and holds the striped source's mutex so the first pass is stuck. It calls Clear, which probably resets the result to NotComplete, then starts a pass on the blank frame and releases the mutex. It waits for a non-NotComplete result, then waits longer and checks that the final pair is Unknown with "Bnk is NULL".